On Mono, the archive printouts (products, customers, categories, free texts) come out wrong on paper. The landscape products and customers lists do not keep every row and column on each page. Text also does not line up with what the preview shows. The report printing already handles this. The archive printouts should match: every row printed, the header columns on every page, landscape coming out wide, and .NET unchanged.

In the print handler, each archive table sets Landscape (True for products and customers, False for categories and free texts), sets a DocumentName, then calls Print or shows the preview depending on sender. Nothing here accounts for Mono. Mono draws every page in the paper's portrait shape. Its printer also places and sizes text in points at 96 dpi whatever the page unit, so the layout drifts from the hundredths of an inch the pages are computed in. ReportManagement already works around both for its own report, but inline, so the archive cannot reuse it. I'll lift that into a shared SetMonoPage. It swaps the paper dimensions for landscape when the paper is still portrait-shaped, clears Landscape, and asks for 72 dpi. It is called right after Landscape is set on each of the four documents, before the job starts. Each PrintPage handler then sets the pixel unit with a 0.72 scale, skipping preview. The scale is assigned rather than multiplied, because the graphics object carries over between pages. On .NET both calls do nothing.

The existing test that checks Landscape becomes false on Mono, so it should check that the page bounds are wider than tall. A new test prints 300 products and 40 customers. It should check that every row appears and that a header column appears on every page.